Code that works with a case's workflow has no way to ask about it today. It cannot find which program runs the automatic computer actions of a workflow, the one set in the COMPUTERACTIONPATH setting. It cannot tell which workflow instance is still live for a main item. It also cannot list the steps of that item's unfinished workflows that are still waiting to be handled. Callers need these three answers, with deleted and finished records left out, so they can drive and check a case's workflow without writing their own SQL.

This class already holds small data helpers built on m_App.DataConn and m_App.SqlCommand. One example is the update that renames a decision table value in the TEXT2 of live DECISION items. None of them touch workflows. I will add three read-only helpers of the same kind. The first is a property that returns the COMPUTERACTIONPATH value from Config. I expect Config.Get to give an empty string when the setting is unset, but I should check that the "empty when none" promise holds. The second returns the key of the item's live workflow instance. The third returns a table of its open step keys.

The instance lookup goes through ITEMREL, where the main item is the parent and CHILD_TYPE is 'WORKFLOWINSTANCE'. It drops deleted relations and deleted instance items. It treats an instance as finished when BOL3 is '1', so a NULL BOL3 has to count as unfinished. It orders by ITEM_CREATED descending, so SqlFirstString picks the newest live instance when more than one is open. The steps query joins the same unfinished instances through relations of type 'WFINSTANCELINK' to WORKFLOWLINKINSTANCE items. A step is still open when PROCESSED is NULL or not one of 'J', 'Y' or '1', since the flag may be stored in any of those forms. This query covers all unfinished instances of the item, not only the newest. A caller that wants every open step should not have to walk the instances itself. I fill a DataSet table named "ITEM" and return its first table, as other query helpers probably do.

Tests should check several cases. An item whose only instance has BOL3 '1' gives an empty key and no steps. A deleted relation or a deleted instance hides that instance. With two live instances, the newer key comes back. Steps with PROCESSED set to J, Y or 1 are left out, and NULL or other values are kept. Deleted step items are excluded. An unset COMPUTERACTIONPATH gives an empty string. The callers that will use these helpers, probably in the workflow and computer-action code, still need a look.